When the licence check refuses a copy, closing the main window still asks "Are you sure you want to close … and exit?". Answering No leaves the window open behind the licence gate. A refused copy should close straight away, with no question and without saving its map position.

Today frm_Main_FormClosing always shows the Yes/No exit question. On Yes it stores the map's Position.Lat and Lng in My.Settings, and the rest of that path is probably shutdown work. On No the close is presumably cancelled. For a copy refused by the licence check (versionUnregister set, and not the app_for_ZalviRex build), there is no market view worth saving. Cancelling there just leaves the main form alive behind the gate, so the question should not be asked at all.

I'll put an early branch at the top of the handler for exactly that condition. It closes FrmStart and returns without touching e.Cancel, so the close goes ahead and the settings writes are skipped. Both operands are Booleans, so a plain And gives the right result. I still need to check that closing FrmStart really ends the application and does not re-enter this handler in a way that asks again. A test should pin down three things: a refused copy closes with no dialog, Last_Lat and Last_Lon stay unchanged, and a registered or ZalviRex copy still gets the question.